Today GetStringAsync on the custom-auth HTTP client hands back the body of an error response, such as a 404, as if it were the requested content. Callers cannot tell a failure from real data. A non-success status should surface as an error. Container creation should also stop leaking the token client when sign-in fails or needs two-factor.

GetStringAsync calls SendAsync and reads the content without looking at the status, so a 404 body comes back as the string result. I'm calling response.EnsureSuccessStatusCode() before reading. That throws HttpRequestException, which is what HttpClient's own GetStringAsync does, so callers see familiar behaviour. I'm not returning null or a result wrapper, because that would change the signature and push checks onto every caller. The comment needs rewriting to describe the new behaviour. In the existing delete test, after the 404 from GetAsync, I'll assert that GetStringAsync on the same path throws HttpRequestException.

In CreateContainerAsync there are two early exits: the failed-token branch, which throws, and the two-factor branch, which returns a container with a null client. Neither disposes tokenClient. I'll call Dispose on it just before the throw and just before the return. Disposing before the throw is fine because nothing after that point uses the client. The success path presumably keeps or disposes tokenClient somewhere else. I still need to check that.